When the Modify Net Position dialog rejects OK because Intraday/Delivery or Buy/Sell is empty, its error box takes its caption from a form-name constant. Other screens use the shared application title. These validation errors should use the application title too, so dialogs look the same everywhere.

Right now btnOK_Click on frmTradeModificationNetPosition checks cboIntradayDelivery.Text first, then cboBuySell.Text. For either empty field it shows an error through CommonDialog.MyMessage.Show and passes FormNames.MODIFY_NET_POSITION as the second argument. Other forms in the same cleanup, such as frmSpanMarginReport and the gaining- and losing-momentum lists, are moving that argument to gstrMyTitle. This form is probably the odd one out for the same reason. The fix is to pass gstrMyTitle in both calls and keep the message text, Me.Text, the diError icon, and the Exit Sub flow as they are.

I'm not adding a local constant or a helper for two calls. Using the shared global keeps this form in step with the rest. I still need to check whether FormNames.MODIFY_NET_POSITION has other users before anyone removes it. A test should leave each combo blank in turn and confirm that the dialog caption is gstrMyTitle, the message is unchanged, and the form stays open. With both combos filled, Me.Close() should still run.